The lighting entry class under RT2012.Entree.Ecl still relies on the old Store and RT2012.enumere enumeration namespaces. Its field defaults for the lighting control mode and its split use members like ecl_SEMI_AUTOMATIQUE and Fr_2XNONE. The class should work with the single shared enumeration set that the lighting simulator code now uses, so the project builds against one definition of each type.

Right now the class pulls E_Grad_Ecl and E_Fr_Grad_ecl through `using Store;` and `using RT2012.enumere;`. The backing fields m_Grad_Ecl and m_Fr_Grad_Ecl default to E_Grad_Ecl.ecl_SEMI_AUTOMATIQUE and E_Fr_Grad_ecl.Fr_2XNONE. The simulator-side lighting interface exposes Nb_Gest_Ecl as E_Fr_Grad_ecl from RT2012.Extensions.Enums. Keeping a second copy of these enums would leave two incompatible types with the same name, and casts between them. So I drop the two old usings and let the types resolve from the shared set. I still need to confirm that this resolution works through the remaining `using RT2012.Extensions;` or another import. Those old member names probably don't exist in the shared enums. I map the defaults to Extinction_par_franchissement_seuil and Sans_objet.

The doc comments already warn that the field defaults may differ from the attribute defaults. The one on m_Fr_Grad_Ecl still names Fr_2XNONE and needs a look. I also need to check that Extinction_par_franchissement_seuil really carries the meaning the old default had. A test should build the object in code and pin both defaults. It should also round-trip it through XML to confirm the attribute codes serialize as before.